The settings code calls a method named `aei` to decide whether the VB laser mode option is offered. The name says nothing about what it does, so this logic is hard to follow and maintain. The method needs a name that states its purpose, with behaviour unchanged.

In this block, `iy` is set true on one path and false on the other. `ix` starts false, and per the comment becomes true only when `dataLogger.iSerial.GetParam` succeeds and the value read equals 1. The result of `iy & ix` then goes to `aei`, which governs whether the VB laser mode option is visible. The logic is fine. The problem is that `aei` is opaque, and the nearby comment repeats that opaque name.

I'm renaming the method to `ShowVbLaserModeOption` rather than adding a descriptive wrapper around `aei`, because two names for one action would only add noise. This is a pure rename. The definition and every caller need updating, including any in other files, and the comment that mentions the method by name should change too. The `f.anh(...)` lookups and the `Transaction` call stay untouched. A test should confirm that the option appears only when both flags are true, and stays hidden when the read fails or returns any value other than 1.